The borrowing handler has to build a borrowing tab: loans with their balances, their balance history, and their transactions. It cannot yet read which account a PFM transaction belongs to. The goal is to pair a transaction with its borrow account by account number and id, so the tab shows each loan's recent payments.

Today PfmTransaction exposes most of its properties with a private getter. That includes AccountNumber and AccountId, so code outside the class can set them but cannot read them. The borrowing handler needs to filter and group transactions by the account they belong to, for example to find the last transaction of a loan. It cannot do that while these two getters are private. I'm making the getters of AccountNumber and AccountId public. The other private-getter properties stay as they are, because the handler probably doesn't need them, and a narrower surface keeps the intent of the model.

I'm also making the class partial, as the related networth, filter and reference-account models are becoming. That lets me add extra members in a separate file without touching this one. Deserialization should be unchanged, since the setters stay public. I still need to check that no member planned for the partial part clashes with the names already here. A test should show that after a loan payment, the tab's last transaction is dated today for that loan.